The home screen has several small problems. The share intent calls the image a JPEG, but the file it sends is a PNG. After the empty home screen is captured, the home camera is still rendering into an offscreen texture. Closing the settings panel does not fully record that it is closed, so a later tap can run the close animation again and break what follows. Each share leaks its textures. The screen-sized rectangle is also set up before Unity can safely report the screen size. All of these should behave correctly.

Building the share image involves several textures. `snapper` is composited onto `baseTexture` by `compositeAlphaImage`, which reads from the original and returns a new copy. The old base is never destroyed, and neither is `snapper`. After `EncodeToPNG`, the final `baseTexture` is also left alive. The file is written as `colorMill<level>.png`, yet the intent says `setType("image/jpeg")`. Some receiving apps trust that type, so the intent should say `image/png`.

For the leaks, I will destroy the old base inside `compositeAlphaImage` just before it returns the new texture, and update its summary to say so. The caller already replaces `baseTexture` with the return value, so nothing reads the old one afterwards. I will destroy `snapper` right after compositing, since only the pixel copy is used after that. I will destroy `baseTexture` right after `EncodeToPNG` in the branch that writes the file, because only the bytes are needed from that point. Any other path that reaches this code still needs a look, but I am not widening the change on a guess.

In the empty screenshot coroutine, the code applies the image and then sets `RenderTexture.active = currentRT`. It never clears `cam.targetTexture`. The camera was probably pointed at the render texture earlier in the coroutine, so it keeps drawing offscreen after the capture. Restoring `currentRT` is also doubtful, because that may itself be a leftover target. I will set `cam.targetTexture = null` and `RenderTexture.active = null` so the camera goes back to the screen and nothing is left bound. A test after `Home()` should assert that `homeCamera.targetTexture` and `RenderTexture.active` are both null.

The settings close path checks `settingsShowedUp` and then starts the zoom-in tweens with `settingsTransition = true`. It never sets the flag back to false. A second tap in the same spot after closing therefore runs the close animation again, moving `homeScreenshot` and `homeButton` and calling `zoomInComplete`. That can leave the home screen in a bad state for the next step. I will clear `settingsShowedUp` in the same place the transition starts, so one close is consumed exactly once. The test opens settings, closes them, taps again, enters the game, and expects `PlayButton` to stay hidden. That guards against the repeated close bringing the home screen back.

`photoRect` is a field initializer that reads `Screen.width` and `Screen.height`. On a MonoBehaviour, that runs when the object is constructed, where Unity's API is not reliably usable, so the values can be wrong. I will declare the field without a value. I will assign it at the one point where the empty screenshot is about to be taken, inside the `emptyHomeScreen == null && !GameConsts.editorMode` block, next to the `TakeEmptyScreenShot` call that uses the same dimensions. Where else `photoRect` is read still needs a look, to make sure nothing uses it when that branch is skipped. There it would now be a zero-sized rect rather than a possibly wrong screen-sized one.

The existing share test should change from expecting `type=image/jpeg` to `type=image/png` and keep checking the `file://` path. Texture destruction is harder to observe in these tests. I will leave it covered by the share flow still producing a valid file and intent. The important order is that destruction happens only after the last read: after `GetPixels` and compositing for `snapper`, and after `EncodeToPNG` for `baseTexture`.